Uninstalling the portable exe schedules deletion of itself and then removes its whole folder recursively. If the user keeps other files in that folder, they are wiped out too. The folder should be removed only when it is empty once the exe is gone. A test should check the exact command that gets run.

DeleteSelfLater starts a hidden cmd.exe from the temp directory. That cmd waits two seconds, force-deletes the exe, and then runs rmdir with /s /q on the exe's folder. The /s switch removes the folder recursively, so anything else the user stored beside the exe is deleted with it. I could first check whether the folder holds only the exe, but at that point the process is still running and the check would race the deletion. Dropping /s is simpler: rmdir /q only removes an empty folder, and it fails quietly otherwise. I'll also update the doc comment so it says the folder goes only if it is then empty.

To test this off Windows, I put a temp folder at the front of PATH. It holds an executable script named cmd.exe that writes its arguments to a log file. I call DeleteSelfLater, restore PATH in a finally block, and poll for the log. The script sees the arguments already split and without quotes, so the expected string has none, and it pins rmdir with /q and no /s. If PATH leaked, other tests would be affected, which is why the restore matters.